Running the query tool under Mono, several things go wrong in the SQL window and the panels. When a panel is removed from its parent, it can still get a paint message and then crashes on the missing parent. The title strip crashes in the same way. The Results panel in the SQL window does not share its result set with the explain view the way the PowerExplain panel does. Switching a panel to PowerSearch can leave two wrappers in the content cell. I want these flows to work cleanly so the new UI tests can drive them without errors.

Right now OnPaint in the panel paints the parent's background with Parent.BackColor. The nested title control's OnPaint only checks that its parent is an OmniSearchPanel, and then uses the grandparent's color. Under Mono a control that has just been taken out of its parent can still receive a paint. Parent is null at that point, so both methods throw. The exception probably shows up as a ThreadException, which the new UI harness treats as a failure. The smallest fix is to skip painting when Parent is null, and in the title to also require panel.Parent to be non-null. No one can see a detached control, so skipping the paint loses nothing.

The branch that points the explain view at tab 0's result set only runs for panelTypeType.powerexplain. The SQL window's Results panel uses the same layout: result set in tab 0, plan in tab 1, after the earlier swap. So I widen the condition to include panelTypeType.Results and update the comment. The casts still assume that layout. I should check that every Results panel really has a plan in tab 1, because otherwise the plan lookup fails with a null reference.

AddPowerSearch moves _content into a new scrolling Panel and removes _content from the table. If CreateRuntimeControl already wrapped _content in its own panel, removing _content does nothing useful. The old wrapper stays in the cell, and the new panel is added alongside it. I could change CreateRuntimeControl instead, but it is simpler to find the wrapper before re-parenting: use _content if its parent is this, otherwise use _content.Parent, and remove that. Tests should cover two cases: opening a SQL result with a plan and checking that the explain view's ResultSetData is tab 0's result, and switching to PowerSearch and checking that the content cell holds exactly one control. Both runs should produce no unexpected exceptions from paint.